The percentage digit calculation in the Persentage component casts both the hamster count and the house clear target to float before dividing. The second cast adds clutter without purpose. The expression should read more simply while every displayed digit stays exactly the same.

Today m_num[0] and m_num[1] hold the ones and tens digits of the percentage. Each is computed by dividing GameData.u_hamster_num[m_number] by GameData.HOUSE_CLEAR[m_number], both cast to float, then scaling and truncating to int. The comment's example, 37 of 50 giving 74% and digits 4 and 7, describes the intended result. Once the numerator is a float, C# promotes the divisor automatically, so the explicit (float) on HOUSE_CLEAR is redundant.

I drop only that second cast and keep the one on the numerator, because removing it would turn the division into integer division and zero out every partial percentage. HOUSE_CLEAR is probably an int array; I should confirm it isn't a double, since that would change the arithmetic's precision. A zero divisor and the "at least 1%" fallback are untouched by this. A test should check that 37 of 50 still yields 4 and 7, and that a small nonzero count still shows 1%.